The opening-parameter struct in OpeningData carries its values in fields whose names have nothing to do with what they hold. The cut height sits in BottomOffset, the cut width in TopOffset, the diameter in Elevation, the plan angle in Tolerance, host width in Angle, axis labels in ElementName and GuidText, the floor in Category, and so on. Every reader has to consult a comment table to know what a field means, and one mix-up silently produces a wrong opening. The fields should be named after their contents, and the geometry helpers and floor-opening code that fill and read them should stay consistent with those names.

Today FillOpeningParameters in the geometry helper fills OpeningParameters through borrowed field names, and its summary comment exists mainly to decode them. Tolerance holds the plan angle. Offset holds the profile (width) direction. Elevation holds a round cut's diameter. BottomOffset and TopOffset hold cut height and width. Angle and Thickness both get the host thickness. HostId and HostName hold the cut element's Id and UniqueId, while Remark holds the host's UniqueId. ElementName and GuidText hold the X and Y axis text, and Category holds the level name. ApplyExtension reads Width as the clearance, and the record builder copies Angle into m_dHostWidth and Remark into m_strHostUniqueId. The floor-openings code also writes combineTolerance into Height. None of this is wrong in behaviour, but it is fragile. HostId actually holds the cut element, not the host, which is exactly the kind of name that invites a bug.

The cause is simple: the struct's field names never matched their use. Adding comments on both sides has already been done, in the helper summary and in the floor-opening code, and it is not holding up well. I would rather rename the fields in the struct itself so the reader needs no lookup. I considered adding properties with meaningful names that forward to the old fields. That leaves two names per value and keeps the misleading ones alive, so a straight rename is cleaner. These are public fields of a plain struct, so the compiler will flag every stale use.

The mapping follows the destination fields where one exists. HostId becomes CutElementId and HostName becomes CutUniqueId, matching m_strCutElementId and m_strCutUniqueId. Remark becomes HostUniqueId and Angle becomes HostWidth. ElementName and GuidText become AxisX and AxisY, and Category becomes FloorPlan. Tolerance becomes PlanAngle, and Offset becomes ProfileDirection to match m_directionProfile. Elevation, BottomOffset and TopOffset become CutDiameter, CutHeight and CutWidth. Width becomes ExtendDist, and Height becomes CombineTolerance. Thickness, Direction, Origin, Radius and LinkName already say what they are, so they stay. Reset gets the same renames with the same defaults: XYZ.Zero for the vectors, empty strings, and zeros.

Behaviour must not move. Round sections still set diameter, height and width all to mepCurve.Diameter. The overlap fallback still projects the box size onto the profile direction for width. It uses size.Z for height when there is a host direction, and the perpendicular projection when there is not. The floor still takes the higher of the point Z and the floor's top. HostWidth and Thickness still get the same GetHostThickness value. I will shorten the summary comments, since the names now carry the meaning, and update the ApplyExtension note to refer to ExtendDist.

Everything else that reads or writes these fields has to follow. That includes the floor-openings rectangle and circle branches, which set m_cutHeight, m_cutWidth, m_angle and m_dCutDiameter and convert the millimetre clearances. Any other opening commands using this struct probably do the same and still need a pass. Anything that serialises the struct by field name would need a look too.

A test should fill parameters for a round duct, a rectangular duct and a non-MEP element through a wall and a floor. It should then check that the built DbOpeningBase has the same host width, axis texts, cut ids, floor plan and host UniqueId as before the rename. It should also check that the profile's cut dimensions include twice ExtendDist.